The registration-change check still refers to the old enum member XenDesktopAccessor.e_xdRegStates.UnRegistered. The casing was normalised to Unregistered elsewhere, so this code no longer builds. The direct Unregistered↔Registered transitions must keep raising BrokerRegistrationEvent and BrokerDeregistrationEvent exactly as before. This is part of a wider identifier-casing cleanup.

Right now the transition logic compares previousState and newState against e_xdRegStates.UnRegistered in two places. The first is the Unregistered→Registered branch, which calls CreateWorkerRegistrationEvent using the address from currentUpdate. The second is the Registered→Unregistered branch, which builds the deregistration event from the stored record. The enum member is probably now spelled Unregistered, which means these references fail to resolve. The fix is only a name change: both comparisons should use Unregistered. I won't add an alias member or accept both spellings, because the other renames in this cleanup (XDDeliveryGroup, Value, m_RecordDB, m_weightCalculator) update the callers the same way.

The behaviour must stay the same. Transitions that involve None, or where the state does not change, still reach the early return. I should search the project for any other remaining uses of UnRegistered, and check whether any of them come from string or serialized values. A test should cover four cases: Unregistered→Registered produces a registration event, Registered→Unregistered produces a deregistration event, and transitions involving None and unchanged states produce nothing.